The coil, contact and data type enums used by the ladder editor now name their members after instruction mnemonics instead of descriptive words. For example, a normal coil is now OTE and a normally open contact is XIC. The toggle command in the ladder editor still uses the old member names, so it no longer builds. The command should work exactly as before under the new names. Toggling forward or backward must cycle coils and contacts through the same six states in the same order, and the two data types must still swap with each other.

Today the toggle visitor has three methods that each switch on an element's type. For a coil it cycles Normal, Negated, RisingEdgeTrigger, FallingEdgeTrigger, SetCoil, ResetCoil and back to Normal when `_toggleForward` is set, and walks the same ring in reverse when it is not. Contacts do the same over NormallyOpened, NormallyClosed, RisingEdge, FallingEdgeTrigger, SetContact and ResetContact. VisitData swaps Move and MultiMove and leaves every other data type alone. All three methods return true.

The enum members these switches refer to are being renamed to instruction mnemonics. The same kind of renaming is going on in other plug-ins: ToolValueState.FetchingCompleted becomes Normal, ConnectionState.Connected becomes ConnTool, and LogMessageType.Exception becomes Error. Every old identifier in this file will stop compiling, so the only real work is a faithful translation. The mapping I am using for coils is Normal to OTE, Negated to OTO, RisingEdgeTrigger to OTP, FallingEdgeTrigger to OTN, SetCoil to OTS and ResetCoil to OTR. For contacts it is NormallyOpened to XIC, NormallyClosed to XIO, RisingEdge to XIP, FallingEdgeTrigger to XIF, SetContact to XOP and ResetContact to XOF. For data it is Move to INP and MultiMove to NIN.

I could keep the old names alive as obsolete aliases on the enums and leave this file untouched. That would mix two vocabularies in the editor and defeat the point of the rename. Aliases that share a value also invite duplicate-case mistakes later if someone lists both in one switch. I will rewrite the case labels and the assigned values in place, and keep the structure of each method exactly as it is. That way the change stays a rename and nothing else.

The main risk is a slip in the ring order, which the compiler will not catch. Each forward target must be the next state, and each backward target must be the previous one. The two ends need the most care: forward from OTR must wrap to OTE, backward from OTE must go to OTR, and the same holds for XOF and XIC. A coil or contact type outside these six still falls through the switch unchanged. Data types other than INP and NIN must still be left alone.

Other places that use these enums probably need the same renaming, such as the ladder drawing code, serialization, and anything that reads or writes programs. Those still need a look. If the types are saved to disk by their names rather than their numeric values, existing programs could fail to load after the rename. That deserves a check, but it does not belong in this command.

A test should build a coil of each of the six types, toggle it forward, and assert the exact successor. Toggling forward six times from any start should return to that start, and a forward toggle followed by a backward toggle should be a no-op. The same checks apply to contacts. For data, a test should assert that INP becomes NIN and back again, that some other data type is left unchanged, and that every visit method returns true.